The format lists no longer compile against the current category definitions: Category is now nested in a static Categories class, and favourites are tied to the None header entry. Favourites should load from that None entry again, with the project building cleanly.

Right now this file imports VideoConverter.Enumerations.Categories as a namespace. Since Categories is a class holding the Category enum, that fails, so I switch to a static using, as the sibling files do. GetFormatList maps Category.msb_Favorites to GetFavorites, but the favourites header is probably msb_None, so I make None the trigger. While building favourites, the loop over categories already skips msb_None. Its comment says that is because None returns null. That stops being true, and the real reason changes: GetFormatList(None) now calls GetFavorites, so visiting None there would recurse into the list being built. I rewrite the comment to say so.

Other categories not in the switch still return null, so callers must keep checking. The hash-lookup loop in the main window iterates every category through GetFormatList. It will now get favourites for None instead of null, which probably needs a look. A test should check three things: GetFormatList(msb_None) returns the favourites collection, building favourites does not recurse, and unlisted categories still yield null.